Opening Help shows its text in a separate window that is never disposed, can appear anywhere and pile up in the taskbar, and has no way to close it from the keyboard. Help should behave like a proper dialog: centered over the main window, kept out of the taskbar, with a visible Close button that Escape also triggers, and it should be cleaned up once closed.

Right now ShowHelpContent builds a Form holding a read-only multiline TextBox and calls Show, so the window is modeless. Nothing disposes it, it takes the default start position, it shows in the taskbar, and the only way to dismiss it is the title bar. That modelessness is also why the existing test has to dig the window out of Application.OpenForms and close it by hand. I'd rather show it modally with ShowDialog inside a using block, so the form is disposed when it closes, and set CenterParent and ShowInTaskbar false. A docked Close button carrying DialogResult.Cancel, set as the form's CancelButton, gives a visible way out and makes Escape work. I'll set TabStop false on the TextBox so focus doesn't start in the text.

Because ShowDialog blocks, the test can no longer inspect the form after the menu click returns. It should hook the dialog through Window.OnDialog, grab the single TextBox, click the CancelButton, and then assert the text is read-only and starts with the expected help text. It should also still check that About works afterward.